When the canvas has no IxdalorCommunityButton child, changing scenes fails. Tapping PlayButton does not lead to the difficulty screen, and the game cannot be reached. A missing community button should not stop navigation. Scene changes should go on normally and just leave that button alone.

In the scene-change code, the engine takes the canvas and calls canvas.transform.Find("IxdalorCommunityButton").gameObject. If the child is missing, Transform.Find returns null, and reading .gameObject throws before the later null check on ixdalorCommunityButton can run. The existing comment says as much. So the null check exists, but it is never reached in that case. My fix keeps the Transform in a local and takes its gameObject only when the Transform is non-null, otherwise it uses null. The existing if-block then skips the button logic, including the m_ToSceneID == 0 branch. Wrapping the call in a try/catch would hide other failures, so I won't do that. I also update the comment.

The test starts GameHost, destroys the button with DestroyImmediate, and then taps through PlayButton and EasyButton. It asserts that the scene becomes DifficultySubScene(Clone) and then GameSubScene(Clone). That pins down both a transition away from the first scene and a transition that goes deeper.